The update helper's progress dialog is disposed through a hand-written try/finally with a null check on a variable that can never be null. Elsewhere the file spells out System.Threading types in full even though it already shortens namespaces in other places. This makes the code noisier than it needs to be and inconsistent with its own style. Tidy these spots so they read idiomatically and consistently. Runtime behaviour must stay exactly as it is: the dialog is still always disposed, retry timing is unchanged, and UI exceptions are still logged and shown.

In WithProgress, the dialog Form is built in one statement and then wrapped in a try block. The finally calls Dispose behind an `if(dialog!=null)` guard. The guard does nothing, because the variable comes from an object initializer and is never reassigned. The try/finally is just a long-hand using statement. Work runs in the Shown handler through Task.Run. Any error is caught into `failure`, `finished` is set, and the dialog is closed. After ShowDialog returns, the code rethrows a stored failure as an InvalidOperationException. Nothing in that flow depends on how disposal is written.

I will declare the dialog in a using statement whose block holds the two Controls.Add calls, the `finished` flag, the Shown handler and ShowDialog. The disposal guarantee stays the same: the form is disposed when the block exits, whether normally or by an exception from ShowDialog. `result` and `failure` are still declared outside the block, so the check after it still sees them and still throws with the original message and inner exception. I considered only dropping the null check and keeping the try/finally. But using is the form the language offers for exactly this case, and it removes a level of visual nesting. The closing brace must now end the using block, and the rethrow must stay after it, so the dialog is gone before the caller shows an error.

The other two spots are about names. The temp-file cleanup loop calls `System.Threading.Thread.Sleep(100)` in full. The ThreadException handler types its parameter as `System.Threading.ThreadExceptionEventArgs`. I will shorten both to `Thread.Sleep` and `ThreadExceptionEventArgs`. This only compiles if the file imports System.Threading. The file uses `Task`, so System.Threading.Tasks is probably imported, but that does not bring in System.Threading itself. I still need to look at the directives at the top and add `using System.Threading;` if it is missing. I should also check that no other imported namespace defines a type called `Thread` or `ThreadExceptionEventArgs`, which would make the short names ambiguous. For the usual WinForms imports I don't expect a clash.

The loop's behaviour must not move. It still makes up to 20 attempts with a 100 ms sleep after each IOException. It still breaks at once on UnauthorizedAccessException or after a successful delete. The backup delete after it stays in its own swallow-all try. The ThreadException delegate still logs under "ui-error" and shows the message box with the same caption and icon.

No test should see any difference. The useful checks are that the project builds with the short names, and that WithProgress still returns the action's result on success and throws an InvalidOperationException wrapping the original exception on failure. A failing action run through it is worth a quick manual pass, to confirm the dialog closes and the error surfaces as before.